When the trigger position is dragged with multiple MSO units connected, only the active unit is marked for reconfiguration and stale data. The trigger position is shared by all units, so every unit should be reconfigured and have its captured data treated as invalid.

In the Tdown branch, the handler stores the new APos in frm1.Hardware.vars.TrigPosition. That value lives in the shared vars, not in any one DSOD entry. The handler then sets HardwareNeedsConfiguringMSO and clears DataValid only on DSOD[DsoForm.ActiveMSO]. As a result, the other units keep their old hardware setup and still count as valid, even though their capture no longer matches the trigger position. I could sync the other units later, when they become active. It is simpler and more honest to mark all of them here.

I will loop u from 0 to below TotalMSO and set both flags on each unit. The two other trigger-drag handlers have the same single-unit code, so they need the same loop. Drawing code that checks DataValid through ActiveMSO should read each unit's own flag instead. A test should confirm that with two or more units, moving the trigger clears DataValid and sets HardwareNeedsConfiguringMSO on every unit. With one unit, the behaviour should not change.